Model classes in the VCF installer bindings break the Equals/GetHashCode contract. Equals compares list properties by their contents, but GetHashCode uses the list reference, so equal instances usually hash differently. Dictionaries, sets and LINQ distinct then misbehave. Hash codes must follow content.

Today this model's GetHashCode folds ProductType, then Versions, then AdditionalProperties into a running hash that starts at 41 and multiplies by 59 at each step. For Versions it calls the list's own GetHashCode. List<T> does not override that method, so the result depends on the reference, while equality (per the existing comment) uses SequenceEqual. The fix is to walk Versions and fold each element's hash in the same way, using 0 for a null element. That matches the element-wise, order-sensitive comparison that SequenceEqual does. Simply dropping the lists from the hash would also satisfy the contract, but it would lose spread, so I keep the same 59-multiplier scheme. The stale comment goes.

The same defect shows up in many sibling models: Errors, Successful/Failed, DnsServers, the uplink lists, the adapter lists and others. I apply the same pattern to each of them. AdditionalProperties is left as it is here. Whether its Equals compares by content still needs a look, because if it does, the same mismatch probably remains there. One edge case: an empty Versions list and a null one give the same hash. That is allowed, since unequal objects may share a hash. A test should build two instances with distinct but SequenceEqual Versions lists, assert that Equals is true, and assert that their hash codes match. It should also cover a list containing a null element.